When one compound that holds a static cache is inlined more than once in the same graph, every use reads and writes the same cache slot. For example, a cached "times ten" compound fed 1 in one place and 2 in another gives the same value in both places. Each inlined use should keep its own cache, so that an array of the two uses returns 10 and 20.

Today the operator's Apply passes Expression.Constant(node.Id) as the state key to any signature that takes an InstanceState. That id belongs to the graph node. When a compound is inlined twice, the Compiler keys slots by the tuple of the instance dictionary and the node, so the value variables are separate. The cache key is not: both uses hand the same node.Id to the runtime state, and the second use finds the first one's cached value.

My fix is to have the caller choose the key. Apply gains an int cacheId parameter and uses it in place of node.Id. I don't want to derive a key inside the operator, because only the Compiler knows which inlined use it is compiling. So the Compiler keeps a map of cache ids per (use, node), plus a uses map, and nested compilers share both. That covers lambdas and mapped element bodies, which construct a new Compiler(state, this) within the same call. The top-level call passes null for the parent. Constants, pass-through nodes and the lazy primitive ops ignore the id, and constants are simply given 0. Every Apply override has to take the new parameter. The test should build one cached compound, instance it twice with inputs 1 and 2, and expect {10, 20}.